When a third-party sync creates a local account, the user record has nowhere to keep the join date, the last sign-in, an alternative name, or which third-party user and source the account came from. These need to be stored on the account.

The user class here, probably UserInfo, currently ends at OrgShortName and EmailId. It has no join date, no last-login time, no alternative name and no link back to the third-party record. The sync handler for new accounts sets JoinedOn to today at midnight, LastLoginOn to null, AltName to null and ThridPartyId to remote.Id. It probably also records the ThridPartySource it wrote to. So the class has to carry matching properties with the same names, or that initializer will not compile. LastLoginOn must be a nullable DateTime, because a never-signed-in account has a null LastLoginOn. The id and source stay plain strings, like ThridPartyUser.Id and the ThridPartySource constants.

The table mapping behind this class probably needs matching columns, which still needs a look. A test should create an account through SyncThridPartyUserCommand and check that it gets today's date, a null last login, and the remote id and source. It should also check that syncing an existing account leaves these fields untouched.